In the phone verification dialog, pressing "get passcode" or "verify" while a request is still running misbehaves. The click switches the dialog's mode and disables the button, but starts no new request, so the running request's result is then handled as if it belonged to the other step. Clicks during a running request should be ignored. Also, changing the country after typing a number should update the send button and the number sent, just as editing the text does.

Today getPasscodeBtn_Click clears the error text, disables and greys the button, and sets mMode to VerifyStep.SendCode before it checks mWorker.IsBusy. So a click during a running request starts nothing, yet the completion handler reads the new mMode and treats, say, a verify result as a send-code result. The button may also stay disabled with no request pending. verifyPhoneBtn_Click probably has the same shape. The simplest fix is to return at the very top of both handlers when the worker is busy, before any state changes. I prefer that to queuing or cancelling, because mMode then always matches the request in flight. The inner IsBusy check becomes redundant but does no harm.

The country selection handler recomputes mValidPhoneNumWithCC only when the number is valid. If it is not valid, it leaves a stale value. It also never touches the send button, so its enabled state can lag behind the country choice. Rather than copying that logic here, I call phoneNumInput_TextChanged from the handler, so both paths share one rule. I still need to check that the text handler copes with a null mCountryCode, which TryGetValue gives for an unknown name. Tests should pin down three things: a click while busy leaves mMode and the button unchanged, a country change updates the send button, and a country change updates the composed number.